Several objects in the menu can share one name. For example, list items made from one prefab all carry the same name. The scripted player's `click` command, and the other commands that find objects by name, always reach the first match, so the second, third and later items cannot be tapped. I want a way to say which of several same-named objects a command means, and the help text should describe it.

Today `Find<T>` collects every `T` from `FindObjectsOfType` and keeps those that are active and enabled. A component matches when its object's name equals the given name or its path ends in "/" plus that name, and the lookup returns the first match. The new equipment screens bring in repeated tiles and list items that share a name, so the first match is often the wrong one. I'll accept an optional suffix of the form NAME#N. The last '#' is the split point, and the text after it must parse as an integer of at least 1. If the '#' comes first, is missing, or is followed by something that is not a number of 1 or more, I treat the whole string as the name with N = 1. That keeps old names working and still allows a leading '#'.

The suffix is parsed once in `Find` and not in each command. That way `click`, `toggle` and `type` all gain it together, and the help line for `click` explains it. Match order follows `FindObjectsOfType`, which Unity probably does not guarantee, so N is only as stable as that order. This needs a check before anyone relies on it across scene rebuilds. Tests should cover three things. NAME#2 should pick the second match. A bare NAME should pick the first, and NAME#0 should be matched as a literal name. A name whose text after the '#' is not a number should be matched as a literal name.